The four public EEL check entry points (pfd_svchk_eel_vosz, pfd_svchk_eel_ncsz, pfd_svchk_eel_dsko and pfd_svchk_eel_dslw) still use opaque parameter names such as iCharset, barr1, iBarr1Len, barr2, str and iMaxParticipants. The sibling entry points for the other record families are being given descriptive names. These wrappers should match them: charset, flags, data, vfmm, voszData, processingDate and, for ncsz, recordCount. Callers then see one consistent signature vocabulary across all check modules. Behaviour must not change; this is purely about readability and consistency of the public surface.

Each of the four EEL wrappers works the same way. It builds an ErrorRecord and a return object and asks Misc.pfd_svchk_charset to validate the character set against a per-record table (VoszTable, jq, hu or hx) with width 76. On rejection it sets the error count to 1 and returns. Otherwise it copies charset and flags into the record and calls the inner check inside a try that catches PfdMaxErrorException. The logic is fine. The problem is the parameter names. Names like barr1, barr2, str and iBarr1Len say nothing about the data, and they no longer match the names the bea, selretor and a1 entry points are moving to. I want the same vocabulary everywhere: charset, flags, data, vfmm, voszData, processingDate, recordCount.

The rename has to follow the existing positional meaning exactly. The first byte array is the record being checked, so it becomes data. The int after it becomes vfmm, matching the siblings. I'm keeping that name even though its meaning is unclear, because a fresh name here would break the consistency I'm after. The second array is the preliminary record, so it becomes voszData. The string is the processing date, as the a1 summary already says. For ncsz, the last int is iMaxParticipants, and the inline comment calls it a participant limit. The sibling bea and selretor wrappers call that slot recordCount, so I'm taking that name to keep all modules aligned. I'm not inventing a separate "maxParticipants" spelling for EEL.

Only the parameter names and the argument expressions that forward them change. The calls to ValidateVosz, ValidateNcsz, eel_dsko and CheckDslwRecord keep the same argument order. The charset table and the 76 width stay as they are. So do the early return with count 1 and the exception handling. In ncsz, vfmm and processingDate are still accepted but not forwarded to ValidateNcsz, exactly as iBarr1Len and str were not before. I'm not touching that here, because changing what the check receives is a separate question from naming.

Comments that name parameters must follow the rename, or they go stale at once. The dsko comment says barr1 and iBarr1Len go to the check unchanged, so it should say data and vfmm. The ncsz comment mentioning a participant limit doesn't name a parameter, so I'll leave it. I also need to check for any XML param tags or doc text elsewhere in the file that reference the old names.

Renaming parameters keeps binary compatibility, since callers bind by position. It does break source for any C# caller that uses named arguments such as iCharset: or barr1:. It also breaks anything that inspects parameter names through reflection. I still need to search the project for such callers, and for any interop or wrapper layer that exposes these signatures by name, and update them in the same change. The other record-family modules are being renamed in parallel. The remaining ones not yet touched probably need the same treatment to finish the job.

A test should pin down that behaviour is identical before and after. For each of the four wrappers, an unsupported charset should still give an error count of 1 with the charset error text and no parsing. A valid record should give the same count and messages as before. Hitting the maximum-error path should still be handled by the existing catch. A build over the whole solution with the new names is the real guard against missed named-argument callers.